The summary comment on UserInputMgr has lines that run much longer than the rest of the comment block, so it reads unevenly and is awkward to view in narrower editors. I want it rewrapped to a consistent width, keeping the same content.

The class summary for UserInputMgr describes the battle's touch input. It covers selecting a user unit and showing its range, dragging to move it through Battle.InputPhase, long press opening the unit info dialog, and touches hitting stagePlane through the game camera. The line that starts the second sentence runs far past the width of the other lines, and the breaks after it fall in odd places. The problem is only formatting. The wording itself is accurate and needs no change.

I'll rewrap the same words at a steady width, close to the first summary line. I won't shorten or rephrase anything, because that could quietly drop a detail such as the parenthetical about the grid's touch colour and reachable cells. No code changes and nothing else depends on this comment, so there is nothing to test beyond checking that the text reads identically and the class still compiles.